Our two singleton controllers expose their shared instance through a static field named `instant`. That reads like a typo, and it doesn't match the usual Unity singleton naming. Please rename it to `instance` on both GamePlayController and FreeGamePlayController, and update every caller to match, including the level tests. Gameplay behaviour must stay exactly the same. This is a naming cleanup only.

Right now GamePlayController and FreeGamePlayController each declare a public static field `instant`, which is set in Awake to `this`. Callers reach through it for shared state: TargetPlayerScript increments `diedBirds` and checks `isLevelCleared`, ProjectileDragging reads `BallImages` and `isLevelCleared`, and LifeBirdScript and BladScript read `FreeGamePlayController`'s `time` to pick speed bands. The level tests assert on `diedBirds` and `isLevelCleared` through the same field. The name looks like a slip for "instance". I'll do a straight rename instead of adding a property alias that keeps `instant` alive. An alias would leave two names for the same thing, and the whole point is to get rid of the odd one. Awake still assigns the static field before PlayerPrefs gets the ball count, so initialisation order stays the same.

Because it's a public field rename, anything still using `instant` will fail to compile. That's useful, because no stale reference can slip through. It also means I have to touch every user at once: the controller scripts, the bird scripts, ProjectileDragging and the test file. I'll search the project once more for leftovers, probably including any editor scripts or scene helpers. The tests don't need new logic. The existing assertions on `diedBirds` counting to 1, and on `isLevelCleared` flipping only after the second bird, should pass unchanged under the new name.